The mini-card script that follows a Lyoko guide on the virtual map no longer compiles against the shared mini-card base it builds on. Its debug flag now goes by a different name, several methods it marks as overrides have nothing virtual left to override, and a nested guide's card is typed too generally to reach the cocoon-placement call. I want the script to build again and behave as before: debug logging, parenting nested cards under their carrier, cocoon stacking heights, line drawing and click handling should all keep working. Until it builds, the virtual-world assembly is blocked.

This class keeps a small map card in step with its linked LyokoGuide. In Awake it finds the guide in its parents. The UpdateCardPropertiesCustom methods, numbered one to three, mark the card as having a linked guide, work out its position, and lay nested cards out leftwards from the carrier's card by ecartMiniCard_Nested per slot. GetParentToTarget returns the nesting guide's card when there is one and otherwise defers to base.GetParentToTarget(). UpdateLinePos draws the connecting line, and OnClick switches on the guide's lgType. Today the file does not build, for three separate reasons.

First, every debug log is gated on dbgEnabled, and the shared base now exposes the flag as DBGenabled. The fix is a plain rename at each call site in RevertToOriginalPos, UpdateCardPropertiesCustom3 and UpdateLinePos. The logging conditions stay the same.

Second, Awake, UpdateCardPropertiesCustom, UpdateCardPropertiesCustom2, UpdateCardPropertiesCustom3, GetParentToTarget, UpdateLinePos and OnClick are all declared override, and the base apparently no longer declares them virtual or abstract. I could add virtual slots back to the base, but that reshapes shared code for other card types. So here I drop the override keyword and keep the bodies as they are. RevertToOriginalPos keeps its override, so the base must still declare that one as virtual. GetParentToTarget still calls base.GetParentToTarget() in its fallback branch, so a base method by that name must still exist. Without override, these methods hide the base members rather than replace them. If base code still calls any of them through a base-typed reference, it would get the base version. I need to check whether the base still calls them. Awake and OnClick are probably reached by Unity messaging or event wiring on the concrete type, but the UpdateCardProperties chain and UpdateLinePos need a look.

Third, when nested guides are stacked inside a cocoon, m.Mcarte.SetPosInsideCocoon(0.6f, unvailableHeights, false) fails because Mcarte is typed as the general card, and only the guide-specific card has SetPosInsideCocoon. I cast m.Mcarte to MiniCarteLyokoGuide at that call. The cocoon entry code in the other file does the same with lg.Mcarte, so the two places stay consistent. The cast assumes every nested guide's card is this concrete type. If some guide ever carried a different card, the cast would throw instead of failing to compile, so I should confirm that guides always get a MiniCarteLyokoGuide. The call just before it, ResetStatusM, needs no cast and stays as it is.

The related files move in step. Element and transition enum names change to ElementTypes.LyokoGuide, ElementTypes.Cible and LgTransitions.none, and the cocoon code switches to OSTarget.SC and CheckTriggerCollider. This file does not use any of those names in the parts I touch, so those renames do not affect it.

A test should first confirm the assembly compiles. Then, in a scene, I'd check four things. A guide nested in a carrier parents its card under the carrier's card and sits at the expected leftward offset. Several guides inside a cocoon stack at distinct heights through SetPosInsideCocoon. Reverting a navskid guide fades the card, while reverting a non-navskid guide moves it back to its base height. With DBGenabled on, the debug logs still appear. Clicking the card should still reach OnClick's lgType switch.